The audio levels are hard-coded numbers spread across several scripts. The per-source ceilings for shot, explosion and each BGM track sit inline in the volume setters, and the default slider value of 10 is repeated in the options reset and the saved-settings loader. Tuning the mix or the defaults means hunting through files, and the copies can drift apart. I want all of these levels adjustable from one shared place.

Right now SetSeVolume scales the slider into a 0–1 value at 5% per step. It then multiplies that by 0.2 for the shot source and 1.0 for explosions. SetBgmVolume multiplies by 1.0 for the select, bgm1, bgm2 and bgm3 intro/loop pairs. The 1.0 multipliers look redundant today, but they are clearly meant to be per-track tuning knobs. Since constants already live on Const.CO, I'll give each of these ceilings a named value there (AUDIO_SE_SHOT_MAX, AUDIO_SE_EXPLOSION_MAX, AUDIO_BGM_SELECT_MAX and the BGM1–3 ones). I'll set them to the current values so nothing changes audibly. I'd rather keep separate names per track than collapse to one BGM constant, because the point is to allow individual balancing later.

The default of 10 also appears in UI_Option's reset and in Score's fallback when PlayerPrefs has no key. Both should read AUDIO_INITIAL_BGM_VOLUME and AUDIO_INITIAL_SE_VOLUME so the two paths can't disagree. Slider values and UserSet*Slider are apparently ints, so these constants probably need to be ints, while the max ones are floats. A check should confirm the computed AudioSource volumes and the fresh-install slider values are unchanged.